When a board's reader ends very quickly, or scanning happens after cancellation, the device path can stay recorded as having a reader even though none is running. Later scans then skip that board for good. Each board should get a new reader once its old one has ended.

Today the scan checks `_readers` under `_lock`, then starts `ReadLoop` with `Task.Run(..., ct)` outside the lock, and only afterwards stores the task under the lock again. The reader's cleanup probably removes its entry under the same `_lock`, and that needs checking. If a reader exits before the store happens, its cleanup removes nothing, and then the scan stores a finished task. That path is then skipped on every later scan. Also, when `ct` is already cancelled, `Task.Run` with the token never runs the delegate, so no cleanup runs and the entry stays.

I will do the check and the store in one locked block, and start the task inside it. Any early cleanup then has to wait on `_lock` until the entry exists. I will also drop `ct` from `Task.Run` so the loop always runs. `ReadLoop` still gets `ct` and should return promptly when cancelled, which I need to check. A test should pin down two things: a reader that exits at once leaves no entry, and a scan after cancellation leaves no entry.